Across the EUSignDroid wrapper, the buffers handed to the native signing library for its output structures are sized with bare numbers repeated at every call site: 140 for certificate owner info, 368 for certificate info, 60 for CRL info, and 164 for both sign info and sender info. Nothing ties these numbers to the structures they describe. Two unrelated structures share one value, and a change to the library's layout would mean hunting down every copy. Each structure's size should be defined once, in one place, with a name that says which structure it belongs to.

In this file, every private-key reading routine allocates an owner-info buffer with new EUMarshal(140) and then zeroes its first int with Marshal.WriteInt32 before calling the native function. That covers the plain, binary and file variants, the path with a zero media pointer, and the EUCtx context variants. The 140 is written out seven times here, and the same pattern recurs in the other wrapper files for cert info, CRL info, sign info and sender info. The value itself is correct for now. The trouble is that it says nothing. A reader cannot tell from "140" which native struct it describes, and the nearby comments restate the number instead of naming the layout.

The 164 case shows the risk most plainly. Sign info and sender info are different native structures that happen to share a size. If one grows in a new library version and someone does a global replace of 164, the other gets changed by accident. If nobody replaces it, some call sites go stale. A single named value per structure removes both failure modes.

I am putting the sizes on EUMarshal itself, since every allocation already goes through its constructor. The names follow the native struct names: EU_CERT_OWNER_INFO_SIZE, EU_CERT_INFO_SIZE, EU_CRL_INFO_SIZE, EU_SIGN_INFO_SIZE and EU_SENDER_INFO_SIZE. Sign and sender info get separate constants even though both are 164 today. I considered computing the sizes with Marshal.SizeOf on managed struct definitions, which the code already does for IntPtr. I rejected it because it would depend on the managed layouts matching the native ones exactly. That is harder to check than the literal sizes the code already uses and knows to work. Plain int constants keep the byte counts identical, so what reaches the native call does not change.

Everything else about the call sites stays the same. Each one still zeroes the leading int and passes DataPtr, and the cleanup in the finally blocks is untouched. The constants must be of a type the EUMarshal(int) constructor takes, so overload resolution still picks the sized-buffer constructor and not one of the data-wrapping ones. I also have to cover every file that allocates these structures, including the session, envelope, verify and certificate-enumeration wrappers, so no bare literal remains. A search for "new EUMarshal(" followed by 60, 140, 164 or 368 should come up empty afterwards. Several comments still quote the raw byte counts. They can stay for now, but ideally they would point to the named constant.

A test should check that each constant equals its current value: 140, 368, 60, 164 and 164. That guards against an accidental edit. A test that allocates a buffer with each constant and checks that DataLength matches would confirm the constructor overload picks the sized-buffer one. Beyond that, the existing read-private-key and verify paths should behave exactly as before, since the buffers have the same sizes.